Every problem-set form in this drawing program starts up the same way. Each one makes a white bitmap with a Graphics to draw on it, and each one builds the same set of fonts and pens for text, slanted segment names, letters, small digits, labels and line widths. The 3題印刷 print slots also make their own snapshot surfaces. All of this is written out by hand in each form, so the sizes, font faces and pen widths can drift from form to form. I want this setup defined once in the shared module and reused everywhere, so every form looks the same and a change only needs to be made in one place.

The shared module holds general helpers, such as the Shift_JIS byte counter. Today each problem-set form's Load probably does its own setup. It creates a Bitmap, takes Graphics.FromImage from it and clears it to white. It then constructs ＭＳ 明朝 and Times New Roman fonts at fixed sizes, plus black pens of width 2 and 4. Copies like these tend to diverge. I want one definition in the module.

I'll add a function that takes a width and height, returns the bitmap, and hands back the Graphics through a ByRef parameter. That fits how forms keep a bitmap field and a Graphics field side by side. A small class bundling the two would be cleaner, but it would force every form to reach through a new object, and the aim is to change the call sites as little as possible. For the same reason the fonts and pens come back through ByRef parameters: fnt, fnti, fntcc, fntt and fntc, with pen1b fine and pen2b heavy. The print slot helper fills index k of the three bitmap arrays, making two 600×600 surfaces and one 1300×600 surface, and hands back their Graphics. The caller must size the arrays so that k is in range. Each call makes new GDI objects, so a form that calls these more than once should dispose of the old ones. That still needs a look at the call sites.

Next I need to replace the inline setup in each form's Load and in the print code, and check that the sizes each form used match 600, 600 and 1300×600. A test should confirm that the returned bitmap has the requested size and is white, that the Graphics draws onto that bitmap, and that the font faces, styles and sizes and the pen widths match the values the forms used before.